The tile-setup code that finds the mesh renderers on the floor and wall prefabs uses placeholder local names such as test, test1, test2, testgo, wallgo1, wallgo2 and wallgo3. These names say nothing about which child object, Front, Bottom or Left, each one holds, so the code is hard to read and easy to break. The locals should have names that say which part they hold. Behaviour must not change: the same children are looked up, a null go or wallgo is still allowed, and the same renderers get assigned.

Right now the constructor looks up a "Front" child on go and reads its MeshRenderer into renderer. Then, if wallgo is present, it looks up "Bottom", "Front" and "Left" children and reads their renderers into wallrenderer, walltoprenderer and wallrendererside. Each lookup keeps the Transform in a local named test, test1 or test2, and the GameObject in testgo or wallgo1 to wallgo3. A reader has to trace each Find call by hand to learn what a local is. wallgo1 also looks very much like the parameter wallgo, which invites mistakes. Other places in the project are getting the same kind of cleanup, for example the wall-shape table and the level key indices in MapState, so this block should match them.

I'll name each local after the child it holds: front and frontGo for the floor tile, and wallBottom, wallFront and wallLeft, each with a Go form, for the wall. The renderer fields keep their names, because other code probably reads them and renaming them would spread further than this block. I considered folding the repeated find-then-GetComponent pattern into a helper, but a pure rename keeps the review trivial and behaviour exactly the same. The front block still calls Find("Front") twice instead of using front.gameObject. I'll leave that alone so this stays a rename only.

Nothing outside this block has to change, since the locals are scoped to their if-blocks. A test should build the tile with both objects null, with only go, and with a wall that is missing some children. It should check that each renderer field is either null or the MeshRenderer of the matching child, just as before.